Several helpers in our network utility class misbehave. The call that sends the HWID and app_id returns the text "True" or "False" instead of the server's reply. Query values, including geocoding addresses, are put into URLs unencoded, so spaces and ampersands break requests. The JSON record reader corrupts valid replies: an array, or an object followed by a newline, gets an extra "}" and fails to parse. The RSS reader fails to read decimals such as "45.5" on Italian-locale devices and never handles Int64 fields. Clients and responses are also never disposed. All of these should work correctly.

Starting with the PushWoosh-style call that builds a dictionary with HWID and app_id: it passes an out string to callFunctionHTTPWithResult and then returns that method's boolean converted with ToString. Whatever the server said ends up in result and is thrown away. The fix is to make the call, ignore the boolean, and return result. On failure, result then holds whatever callFunctionHTTPWithResult left in it, which starts as "impossibile contattare il server".

Inside callFunctionHTTPWithResult the query string is built by concatenating each key, "=", and the raw value. The comment even states that nothing is URL-encoded. A value containing a space, "&", "=" or "#" changes the meaning of the query. I'll run each value through Uri.EscapeDataString and treat a null value as an empty string, because EscapeDataString throws on null. Keys stay as they are because they come from our code. The geocoding lookup has the same problem, since the address is formatted straight into the URL, so I'll escape it there as well and update both comments. Plain values such as "1" and "2" encode to themselves, so existing callers sending simple data see the same request.

The JSON record reader has a repair step that appends "}" whenever the last character isn't one. It repairs an object whose closing brace is missing, and the test for id=2 covers that case. But it also fires on a valid object followed by a trailing newline, and on any array, because an array ends in "]". In both cases it produces broken JSON. I'll trim the body first, then append the brace only when the text starts with "{" and doesn't end with "}". An empty body, or now a whitespace-only body, still throws when indexed. The outer catch already reports that as the service being down, and the comment will say so.

In the RSS mapper, the integer branch checks typeof(Int32) twice, which is clearly meant to include Int64. Fixing the check alone isn't enough, because the value goes through Convert.ToInt32, and that would overflow for large longs. Converting through ToInt64 and then ChangeType to the target type covers int, long and short. Out-of-range values for the narrower types still throw, just as they did before. The float/double branch uses Convert.ToDouble with the current culture. On an it-IT device, "45.5" is not read as 45.5. Feed data is culture-neutral, so I'll use InvariantCulture. The DateTime branch already pins en-US and stays as it is.

Resource handling is the other thread. HttpClient is created without disposal in sendTokenToPushWoosh and callFunctionHTTPWithResult, so I'll switch both to using declarations. The method that only probes with GetResponse and returns true never closes the response, which can exhaust the connection pool. It needs a Close call. The HttpWebResponse in the JSON reader and the response stream in the database download also get using declarations. For the download, the stream is fully copied into the MemoryStream before the method leaves scope, so disposing it is fine.

Tests should pin down the behaviour users actually hit. An object body ending in "\n" should deserialize to the right DESCR. An array body read into a List should give its single element. The truncated id=2 case should still be repaired. An RSS item with a Latitude of "45.5" should come back as 45.5 with CurrentCulture set to it-IT. The existing "/ok" check with a=1&b=2 confirms that encoding leaves simple values unchanged.